When the ERP reports a stock-out through the order-detail payment call for only part of an order line, the charge recorded against the customer's deposit should match what actually left the warehouse. Today this partial case is not pinned down, and the charge may probably follow the whole line rather than the shipped quantity. The wanted outcome: the call succeeds, the output record shows the shipped count, and the proceeds equal shipped count times unit price. Otherwise customers are overcharged whenever an order ships in stages.

The existing tests in this class cover other ERP and delivery behaviour, but none sends the `OutStock_OrderDetailPayment` method with a count smaller than the line's ordered quantity. The fixture in 13_shipping.sql gives order 713000004 a single line, 713000401, of product 1001 with quantity 5 at 90, nothing shipped yet, and a customer deposit of 1000. That is enough to cover a partial shipment with no shortfall in funds. I suspect the payment is computed from the order line rather than from the invoice detail's `OrderCount`, but I still need to check the service code before I rely on that.

I want the test to go through the real HTTP endpoint the way the ERP does, rather than calling a DAL method directly. The request parsing and the charge calculation live together behind that endpoint. So I add a small helper, `ErpOutStock`. It builds the form fields mid, jsonData, timestamp and sign the way the ERP client does and posts them to `WelleLixForeignWebService.asmx`. A fixed timestamp keeps the request deterministic. The helper can be reused for other stock-out methods later.

The test should pin down three things. The answer is a single-element array whose `Result` is true, and it should print the answer when it fails. The `OutputData` row 713304 records an `OutputCount` of 2, not 5. The `ProceedsData` money for the order is 180, which is 2 × 90, not 450. I read the values through `BaseDal.GetSingle` and convert them to decimal so that the column types do not matter. Whether the service itself needs a fix depends on what this test shows. An overdrawn deposit and repeated partial shipments are separate cases that I leave for other tests.